The check that spots a collapsed view outline after rescaling compares the min and max U and V values with a hard-coded 0.000001 tolerance. It should use the project's shared double-precision tolerance instead, so this check stays consistent with the rest of the geometry code.

After rescaling, the code treats a view whose outline has min equal to max in both U and V as having no visible extent. In that case it restores the earlier outline, and per the comment also the default scale. Equality is tested with ScalarMath.IsAlmostEqualTo using a literal 0.000001 for both axes. That magic number duplicates a value that probably already lives in BradeLia.Maths.Constants.DoublePrecision. If the shared constant is ever tuned, this check would silently drift from every other comparison in the codebase.

I'll replace both literals with BradeLia.Maths.Constants.DoublePrecision and leave the condition's structure unchanged: both axes must collapse, and the restore logic stays as is. I still need to confirm the constant's actual value. If it differs from 0.000001, near-degenerate outlines may be classified differently. A test should pin a zero-extent outline being restored, and a small but non-zero outline, just above the constant, being kept.